The hand-maintained protobuf serializer code for our message types is hard to read and review. Locals carry meaningless numbered names such as _item1, _loopVar1, st1, _readItem1, _fieldNumber1 and val1. The same name stands for a different field in every case block, so it is hard to check that each value lands in the right property. I want these locals named after what they hold: the field they read or write, the list item, the sub-item token, the field number. The bytes written and the objects read back must stay exactly as they are now.

Today the Write and Read methods for getModificationdatasMsg, getSettleAndRoomworksMsg, gmloginMsg and jsdataModificationMsg use generic numbered locals. In jsdataModificationMsg every string case from 3 to 15 declares `string val1 = reader.ReadString()` and then assigns it to a different property: name, sourceXm1, resultYs3 and so on. The repeated-field code uses _item1 for the list, _loopVar1 or _readItem1 for the element, st1 for the SubItemToken and _fieldNumber1 for the captured field number. Nothing is wrong at runtime. The problem is review: a mistake such as `obj.resultXm2 = val1` under case 8 looks exactly like correct code.

I want names that repeat the property they feed. Then `if(sourceYs2 != null) obj.sourceYs2 = sourceYs2` can be checked just by looking at it. The helper locals get role names: item for the element, token for the sub-item token, fieldNumber for the captured header number. The getSettleAndRoomworksMsg packed branch already uses `token`, so this also makes the file consistent with itself. I am renaming in place and not pulling the repeated read and write loops into shared helpers, even though they are clearly alike. A helper would change the structure and the call pattern of code whose byte output I must not touch. A rename changes nothing the compiler emits beyond local names.

The edge case that matters is scope collisions. Each `case N: { ... }` is its own block, so `string name` in case 3 and `string sourceXm1` in case 4 cannot clash. In the hasbatch case, `fieldNumber` lives in the unpacked branch and `token` in the packed branch, which are separate blocks. In the Write methods, the list local such as `roomdataModificationInfo` or `hasbatch` sits alongside `num`, `obj` and `writer`, and the foreach variable `item` is nested inside it. I still need to check each message for a field whose name would shadow a parameter or an existing local. That means a property called `reader`, `writer`, `obj`, `field`, `num`, `item` or `token`, or one that is a C# keyword and would need an @ prefix. None of the fields I am touching here do, but other messages probably should be checked in the same way.

Behaviour must stay identical. Null and empty lists still write nothing for field 5. hasbatch is still written unpacked with one header per value, and the reader still accepts both unpacked and packed forms. A null from ReadString still leaves the existing property untouched. The existing explanatory comments stay and now sit next to names that match them better.

The same rename applies to the sibling serializer files for noticeMsg, sharedpMsg, testMsg, dpMsg and others. There, value, value0, num, tmp, str and val4 through val10 become title, content, time, dps, name and so on. The whole set should follow one convention so the code reads the same throughout.

For testing, the essential check is that everything compiles and that serialized output is byte-for-byte unchanged. A test should serialize populated instances of each touched message and compare the bytes against output captured before the rename. That covers getModificationdatasMsg with several roomdataModificationInfo entries and getSettleAndRoomworksMsg with a hasbatch list such as [5, 7]. It should also round-trip them, confirming list order and that each list entry is a distinct instance. Finally, it should feed a packed hasbatch block and a mix of packed and unpacked occurrences, and confirm that a jsdataModificationMsg with each string field set reads back into the matching property.